Opening user feedback on Android can fail without any sign. If the call into the native feedback service throws, the exception is silently swallowed and OnOpenFail never fires. Callers then wait forever. A failure to open should be reported to the game through OnOpenFail.

Right now the feedback-opening runnable is queued via runOnUiThread, and it wraps FeedbackService.Call("openUserFeedback", ...) in a bare catch with an empty body. The existing comment admits that only the Java onOpenFail callback reports failure. So an exception thrown during the call itself, for example from the JNI bridge, disappears, and OnOpenFail subscribers never learn that the attempt failed. The fix is to catch the Exception and raise OnOpenFail with code -1 and the exception's message. That gives callers one failure path whether the error comes from Java or from the bridge.

This code runs on the Android UI thread, not Unity's main thread, so I hop back with UnityDispatcher.PostTask before invoking. This matches how results are probably delivered elsewhere, and it is the same pattern the init, login, switch-account and bind paths are adopting. I use null-conditional invocation in case nobody subscribed. The comment needs updating, and System must be imported for Exception. A test should force the call to throw and assert that OnOpenFail receives -1 and the message on the dispatcher.